The sed expression formatter in SedTester has two places that scan for the end of a token. They use throwaway names like tmppos2, tmp, tmp2 and tmp3, which makes it hard to tell which index marks the separator, which the closing brace and which the opening brace. That slows down anyone trying to follow or fix the tokenising logic. I want these locals renamed to say what they hold, so the "nearest delimiter" logic reads plainly. Behaviour must stay exactly the same, because the output formatting is relied on.

In the first spot, after moving past the current token, the code looks for the next EXPR_SEPARATOR (held in tmppos) and the next EXPR_GROUP_CLOSE (held in tmppos2). It takes whichever comes first, treating -1 as "not found". If the result lands before curpos, it falls back to expr.Length. In the second spot, the code extracts a command. It finds the separator (tmp), the group close (tmp2) and the group open (tmp3). It folds the open into tmp2 if that is nearer, then folds tmp2 into tmp if that is nearer. It clamps to expr.Length when the result is below curpos, and takes the trimmed substring from curpos to that point as cmd.

None of this is wrong as far as I can tell. The problem is that the names hide intent. tmp2 starts as the close-brace index and then quietly becomes "nearest brace of either kind", so the name gives the reader no clue. I'll rename tmppos2 to groupClose, tmp to cmdEnd, tmp2 to nextBrace (since it ends up as the nearest brace of either kind), and tmp3 to groupOpen. I could pull the "min of non-negative indices" pattern into a helper, since both spots share it. But that changes structure and makes review harder, and a pure rename keeps the equivalence obvious. A helper can come later.

The edge cases to keep intact are these. When both searches return -1, the index stays -1 and the clamp to expr.Length takes effect. When only one delimiter exists, it wins. Every comparison and the order of the two folding steps must carry over exactly. The names are local to these blocks, so nothing else in the file should need to change, though I should check that groupClose, cmdEnd, nextBrace and groupOpen don't shadow or clash with other locals in the enclosing method.

Tests should confirm the output doesn't change. Useful inputs are an expression whose command is ended by ";", one ended by "}", one where "{" comes before any other delimiter, and one with no delimiter at all, where the command runs to the end of the string.